Some of the `InstalledApps` code uses cryptic short names that make it hard to read. One is the local helper `pp`, which reads a value from the app manifest's Properties element. Others are the `c` and `o` tuple parts that hold the result of the PowerShell removal command. Rename them so a reader knows at a glance what each one holds. Behaviour must stay exactly the same: the same manifest values are read, and the same success and failure messages are returned.

The manifest reader loads the XML and finds the Properties element by local name. It then calls a static local function named `pp` twice, once for DisplayName and once for PublisherDisplayName. `pp` returns the trimmed value, or null when the value is empty or starts with "ms-resource:". The name says nothing about any of that. I will call it `ReadProp`, which reads as a verb and fits the local-function naming style. It is a local function inside that one method, so its only callers are the two calls in the return tuple, and I update both.

In the package removal path, the tuple from `Shell.PowerShellAsync` is split into `c` and `o`. I will rename them to `code` and `output`, which matches the `(code, output)` names already used at a `Shell.RunAsync` call site elsewhere. This is the same kind of cleanup as in the other views and helpers. The logic does not change. Exit code zero still gives "Removed.", and otherwise the first trimmed line of output is returned, with the fallback "Windows could not remove it." The PackageNameOk guard and the 180_000 ms timeout stay as they are. This is a pure rename, so there is no new behaviour to test. A quick check is enough: build the project and make sure that no other name in the method clashes with `code` or `output`.